The tax engine still lives in a namespace tied to one tax year (ZenleRex.TaxEngine2016), so every type, every using directive and every caller carries that year. That makes it awkward to share the processing code from one year to the next, and each new year means another sweeping rename. The engine should live in a year-independent namespace, ZenleRex.TaxEngine, which callers must now reference. The code should also read consistently inside the processor classes. The calculations themselves (Schedule 2 transfers, capital-gains totals, the Netfile L9919 and line 121 handling) must produce exactly the same results as today.

This file holds one part of the partial class TaxProcessor, declared in ZenleRex.TaxEngine2016. It copies spouse amounts into Schedule 2, totals investment capital gains, and fills the Netfile L9919 and Schedule 4 line 121 figures. Throughout, it calls its static helpers through the class name, for example TaxProcessor.DolMultiply, TaxProcessor.Sub and TaxProcessor.DblEqual. Other parts of the same class, such as the one that resets L5109 to 0 unless it equals familyCA or 0, already call DblEqual and DolMultiply without the prefix.

The real need is the namespace. Because TaxProcessor is partial, every declaration of it must sit in the same namespace. If one file moves to ZenleRex.TaxEngine and another stays in ZenleRex.TaxEngine2016, the compiler treats them as two unrelated classes. Members then go missing, and abstract or override mismatches appear. So this file cannot be renamed on its own. Every part of TaxProcessor, TaxFormProcessor, the T2042 processor and the rest of the engine has to move at once. That includes using directives such as the MRQXML and CRAXML sub-namespaces and the using static import of TaxEngineManager, which probably moves under the new namespace as well. Spots that spell out a full name, like TaxEngine2016.TaxApplication.EngineForId, also need attention.

I could leave the TaxProcessor. qualifiers alone, since they still compile after the rename. I'm dropping them because they are redundant inside the class and out of step with the other partial files. Moving everything is a good time to make this part match. The calls are made from within TaxProcessor, so the unqualified names should bind to the same static helpers. I still need to check that T5013ProcessorBase, or anything else in scope, declares no member called Sub, DolMultiply or DblEqual that would win over the class's own statics. If one did, the name would quietly bind to something else, and the arithmetic here depends on exactly these helpers.

Nothing about the logic should change. The prorate factor still scales spouse Line301_6S and Line367 into Line1 and L361. Above the Line3_2 threshold, Line6 is still rebuilt from spouse Line8 times 6.666666666666667. Line8 and Line9 are still computed after the caps through Sub. L9919 still has to be assigned from the T3 difference before the T5 difference is added with +=, and that ordering stays as it is. L121S still flips to "No" only when DblEqual says Old121 and the new Line121 differ.

Other renames probably surface once everything sits in one namespace. The product enum comparison and the GetProcessor call taking an extra index are examples. Any type names that ran into each other under the old layout need a check. Usings that pointed at assemblies or namespaces the engine no longer relies on can go, but each removal has to leave the build clean.

Tests should pin down behaviour rather than names. The whole solution must compile with no reference to TaxEngine2016 left. A spouse Line8 of 1500 above the threshold should still give a Line6 of 10000. Prorated Line1 and L361 should match the old values for a part-year return. L9919 should equal the T3 Line25 shortfall plus the T5 shortfall. L121S should be set to "No" only when Line121 actually changes from Old121.